The watcher that reports the running scene does more work than it needs to on every report. It searches the whole scene for the audio manager each time, and it labels each panel by scanning the full panel list for others with the same name, which grows with the square of the panel count. Numbers for sliders, fills and the loading bar are also formatted inline in several places instead of one shared way. Reports should read exactly as they do now while costing less. Separately, tests should be able to set the boss's damage taken through the `Hp` helper rather than repeating reflection.

Right now `Watch.Report` runs over and over, and two parts of it do work that never changes. `Hear` calls `FindObjectOfType<AudioManager>()` on every report only to fetch the component's two sources. In the panel loop, every panel that is neither the first-run panel nor the tutorial goes to `Label(panel, scene.panels)`. `Label` then filters the whole list for other panels with the same name. That is a pass over all panels for each panel, and the result is thrown away after every report.

For the audio I want a field on `Watch` that holds the manager once it is found. It should only look again while the field is null. A Unity object that has been destroyed compares equal to null through Unity's overloaded equality, so the `audio == null` test probably still sends the search again if the manager goes away and comes back. The rest of `Hear` stays the same: sources are read from `audio.gameObject` each time, and it returns early when there are fewer than two.

For the panels, I'll build a lookup of `scene.panels` by name once per report, before the loop, and pass `Label` only the panels that share the current panel's name. `Label` then takes an `IEnumerable<GameObject>` of same-named panels and only has to drop the panel itself. The name comparison leaves `Label`, because every element of the group already matches. I considered caching the lookup across reports as well. But `scene.panels` might change, and rebuilding it once per report is cheap. It also keeps the labels correct if a panel is renamed. A name with only one panel gives a group of one, so `others` is empty, the parent walk never runs, and the label is the bare name, just as before.

The numbers are printed in two ways today. Scroll position and alpha already go through `Number`. The fill amount, slider value, loading bar and `Reads`' slider values instead call `ToString("0.##", CultureInfo.InvariantCulture)` directly. I'll send all of them through `Number`. I expect this to change no output, since `Number` probably uses the same invariant two-decimal format, but I need to check its body to confirm that before trusting it. Once nothing else in the file uses `CultureInfo`, the `System.Globalization` import may no longer be needed.

In the pointer-down path, `mouseAt` is set to the object's position and then `Input.MouseDown` receives that position again by reading the transform twice. I'll pass `mouseAt.Value` so the press and the stored point are clearly the same value. The behaviour is unchanged because nothing runs between the two statements.

The test helpers get the same treatment. `MissionHelp.Hp` looks up the private `currentHp` field with reflection on every get. A level-notice test repeats that lookup inline so it can set the value to 199. I'll keep the `FieldInfo` in a static readonly field and give `Hp` a setter, so the test can just write `Hp = 199` and drop its own `System.Reflection` import. What the tests should confirm: the logged panel labels, including the disambiguated ones like `0/SkillCover`, match what they were before. Music and sound lines still appear after the audio manager is cached. The level-3 boss still falls to one more chain after `Hp` is set to 199, and the level notice shows.